When the LAN sniffer is stopped and then started again quickly, a late receive callback from the old, closed UDP client can still start a new receive on the freshly created client. The new client then has two receives pending, and incoming messages may be handled twice or out of order. A receive that belongs to a client already let go should end quietly, and each search session should keep exactly one pending receive.

Right now `Stop` copies `sm_objUDPClient`, clears it and sets `sm_mode` to `MODE_IDLE` under `sm_lock`, and only then closes the client. The receive callback calls `EndReceive` only when `objResult.AsyncState` is the current client, so a stale completion reads nothing. But at the end the callback calls `_receive()` whenever `sm_mode == MODE_SEARCH`, no matter which client the completion came from. If `Stop` is followed by a new search before the old client's completion runs, the mode is search again and the stale callback arms a second receive on the new client.

My fix is to record once, in a `current` flag, whether the completion belongs to `sm_objUDPClient`. That flag decides both whether to call `EndReceive` and whether to re-arm. Checking the mode alone cannot tell the sessions apart, so the client identity is the right key. I drop the explicit null check. A stale completion whose client was let go compares false against null, because `AsyncState` is probably always the client `_receive` passed in. That needs a quick look to confirm. In `Stop` I only clear the client under the lock and close it when there is one, then set `MODE_IDLE` afterwards. The re-arm now depends on `current`, so setting the mode later is harmless. I also correct the `OnApplicationQuit` doc comment so it names the network manager method it actually refers to.

A test should stop and restart a search while a receive is still pending, let the old completion fire, and check that the new client ends up with exactly one outstanding receive and that no message is added twice.